The admin product list pages build their prev/next paging links and set their page size with needless integer conversions. The current page number is already an int, yet it goes through Convert.ToInt32 before adding or subtracting one, and a literal 20 is converted to an int too. This makes the paging code noisier than it needs to be and hints at a type doubt that does not exist. The clutter should be removed from every list page that shares this pattern. Each page's page size and its prev, next, first and last URLs must stay exactly as they are.

In this page, both the first-load path and the dropdown-change handler build a PagedDataSource over the QueHuo data. Each sets PageSize through Convert.ToInt32(20) and works out the current page into a local, iii. That local is declared as int. The prev and next links then concatenate Request.CurrentExecutionFilePath, the page key and (Convert.ToInt32(iii) - 1) or (Convert.ToInt32(iii) + 1), followed by the Flag value. Calling Convert.ToInt32 on an int or on an int literal does nothing, so these calls are pure noise. They also make a reader wonder whether iii might be a string or a double somewhere.

The same idiom shows up in several sibling admin pages: the Lp list, the BJ product list, the facturer list, the temp list and the class product list. Those pages use CurPage or iPage, and one writes Convert.ToInt32(CurPage - 1), which does the arithmetic first and converts afterwards. I want to clean all of them the same way so the paging blocks read alike. There may be further pages with the same pattern, so a search for Convert.ToInt32 next to page variables is still worth doing.

The fix is to drop the wrapper and keep the arithmetic inside its parentheses, as in "?iPage=" + (iii - 1). The parentheses are what matter here. Without them, C# evaluates the string concatenation left to right and would append the digits of iii followed by a literal 1, instead of adding one to the number. For the same reason I will not inline the expression some other way or move it into a ToString() chain. The facturer page already calls .ToString() on the parenthesised result, and that can stay as it is. A tidier option would be a shared helper that builds the paging URLs. But that would touch the link structure, including the lowercase ipage key on the next link and the Flag or Stat parameters. That goes beyond a no-behaviour-change cleanup.

The one real risk is a variable that is not actually an int. If CurPage or iPage were a string on some page, then (CurPage + 1) would still compile and would quietly produce concatenated text such as a page number with a 1 stuck on the end. CurPage - 1 would fail to compile, which would at least be caught. So for each sibling file I must check the declared type of the page variable before removing the conversion. In this file iii is plainly an int, and in the others it is probably an int as well. If any of them turns out to be a string or a long, it needs an explicit parse rather than a bare removal.

A test, or a careful manual check, should confirm that for a given current page the prev URL points to one less, the next URL to one more, and the start and max URLs are unchanged. It should also confirm that the Flag or Stat query values are carried over as before, and that the page-size label still reports 20 per page on this page. Comparing the generated NavigateUrl strings before and after the edit, for a middle page, is enough to confirm nothing moved.